The cmdlets that build a PolicyCertificateApi, and the ones that build a PolicyIDSApi, stop compiling now that those binding classes' constructors take a fourth argument after the configuration. The affected cmdlets need to build again and keep their current behaviour.

Right now CreateApiProxy calls new PolicyCertificateApi(client, client, configuration). It passes the same ApiClient for both leading arguments, then the configuration. The binding constructor apparently takes one more trailing parameter now, and the three-argument form no longer resolves. That breaks every cmdlet that builds these proxies, including the PolicyIDSApi ones under GlobalInfra. The fourth argument's meaning isn't clear to me from here, so I pass null to keep behaviour as it is. A null default would be an alternative, but only if the binding accepts null there, which I still need to check. I won't touch the proxy's creation otherwise.

The same one-line edit applies across all the affected cmdlets, both GET and POST/PATCH ones, and there are probably more beyond the ones I know about. A project-wide search for three-argument constructions of these APIs should catch the rest. The build is the main test. I'd also add a check that CreateApiProxy returns a non-null proxy and that one enumerated call still sends exactly one request.